Creating an access-control action from certificates fails whenever a certificate's simple name is shorter than eight characters. Such certificates should be accepted, using their whole name as the address. Longer names should still be cut to their first eight characters.

Today FromCerts maps each certificate to an IdentityType. It sets Address to the simple name from GetNameInfo(X509NameType.SimpleName, false), cut with Substring(0, 8). Substring throws ArgumentOutOfRangeException when the string has fewer than eight characters. So one certificate with a short name makes the whole call fail, and the doc comment even states this limit as a precondition. The fix I want is to take up to eight characters: Take(8) over the characters, wrapped back into a new string. Short names pass through unchanged and longer ones are still truncated. I could have used Math.Min on the length with Substring, but Take(8) expresses it more directly.

An empty simple name now gives an empty address rather than throwing. A null return from GetNameInfo would still throw; that probably needs a look. I also update the doc comment. Deny stays unset, so Summary still reports "grant". Tests should cover names shorter than, exactly, and longer than eight characters.